On Mono, the field selector does not pick up the grid's visible columns. Column walks that rely on GetFirstColumn/GetNextColumn come back empty there. The dialog should pre-select the grid's current visible columns in display order, as it does on .NET.

SelectFields starts from the grid's first visible column via Columns.GetFirstColumn(DataGridViewElementStates.Visible). It then steps with GetNextColumn, splits each column name on "." and walks the tree to the deepest matching node. On Mono those two collection methods are empty stubs that always return Nothing. The loop therefore never runs, and mColumns starts empty. The same walk appears in DataGridViewMaker.GenerateColumns and in DataGridViewRemap's column-stop navigation, so all of them need fixing together.

I'd rather not rewrite each loop by hand. Instead I'll add FirstColumn/NextColumn extension methods with the same arguments. They filter Columns by state, order by DisplayIndex and take the first column past the start. That keeps every call site a rename, and DisplayIndex order matches what the framework gives. NextColumn must still return Nothing after the last column, so the loop ends. A grid test should check that generated columns and the filter/menu flows behave, which needs the column walk to work.